In the field-mapping view for Subiekt GT, the user can open the list of available fields for a document type before choosing a saved source field. They can also add a target field to the mappings, or remove one, with no source field selected. This leaves mappings that are not tied to any source field, or triggers actions that make no sense. Showing fields, adding a target and removing a target should all stay unavailable until a saved source field is selected.

At present the command that shows the available fields for a document type has a can-execute predicate that always returns true. The commands for adding and removing a target field check only their own selection. DodajPoleDocelowe looks at WybranePoleTypuDocelowego and UsunPoleDocelowe looks at WybraneZapisanePoleDocelowe. None of the three checks WybraneZapisanePoleZrodlowe. Since target mappings belong to a source field, running any of these with no source selected either does nothing useful or writes an orphan entry.

I'll add a non-null check on WybraneZapisanePoleZrodlowe to all three RelayCommand predicates, so the buttons are disabled in the UI. I'll also extend the guard at the top of DodajPoleDoceloweExecute and UsunPoleDoceloweExecute with the same condition, because those methods are public and could be called directly, bypassing CanExecute. I'm keeping the existing message texts. That means the add warning still tells the user to pick a target field even when it is the source that is missing. This is a little imprecise, but I accept it for now. WyswietlDostepnePolaDlaTypuDokumentuExecute gets no guard of its own here; it should probably be checked to see whether it dereferences the source selection.

For the buttons to re-enable when the source selection changes, the view must re-query CanExecute. I still need to check whether RelayCommand is tied to CommandManager.RequerySuggested or needs a manual raise when WybraneZapisanePoleZrodlowe is set. Tests should cover three points. With no source field selected, all three commands report CanExecute false. Calling either Execute method directly shows the message and changes no mappings. Once a source is selected, the commands follow their original conditions again.